When guest login fails, the error is only logged and the player is left stuck on the login screen with no way to retry. A failed login should bring the player to the no-connection screen so they can try again. The connection-check request also should not leak.

Right now GuestLogin calls LoginService.LoginWithCustomID with the device ID, moves to the data-init state on success, and on failure only calls Debug.LogException. Nothing sends the player anywhere after a failure, so the app just sits there. The no-connection state already has a retry flow built around NoConnectionRoutine. On failure I want to log the exception and then call gameController.ToNoConnectionState. I am not adding retry logic here, because that screen already offers it. The "guest_login" Firebase event still fires when login starts, so analytics counts attempts, not successes.

In NoConnectionRoutine, the WWW object is never disposed. I want to wrap it in a using declaration. The object then lives until the coroutine finishes, which is fine because yield return happens inside that scope.

LoginService currently ignores the customID it is given and always uses SystemInfo.deviceUniqueIdentifier. It has to fall back to that identifier only when customID is empty. A test should check two things. First, a rejected login promise lands in the no-connection state. Second, a retry from there can reach ToDataInitState.